After a match ends, Destroy() leaves the match info's setInfo, teamMgr, gameResult and gameMission null. A new match has no gameLoader at all, and its play module type is None until the mode sets one. The next match, or anything that reads these between matches, then finds nulls. The match info should always hold usable data, with a fresh match watched as AI against AI by default.

Right now the constructor sets moduleType to PlayModuleType.None. Initialize builds a SetInfo, TeamManager, GameResult and GameMission but leaves gameLoader null, which its comment documents as "null for a new one". Destroy nulls every one of them. Any caller that touches teamMgr (awayTeamTID goes through it), gameResult or gameLoader after Destroy, or gameLoader on a new match, has to null-check or risk a crash. The cleaner fix is to make the data always present. Initialize creates a new GameLoader, so a new match starts from an empty server state rather than none. Destroy just calls Initialize, so dropping the last match means replacing it with fresh objects.

The default moduleType becomes SingleView, meaning watched AI against AI, until ApplyGameMode or the mode decides how the user plays. Code that tested gameLoader for null to detect a new match probably needs another signal now, and I still need to look for such checks. A test should pin down that every property is non-null after construction and after Destroy, and that Destroy yields new instances rather than reusing the old ones.